The Android gallery renderer needs an icon image name for a list item's type. For acknowledgement posts that name comes from the acknowledgement type, and for other items from the content type. The name must match what the list cells already show, so gallery and list icons stay consistent. Acknowledgement types with no icon should draw no icon.

The ThriveIcon class holds font glyph constants such as Ugc. The Android gallery renderer wants to call ThriveIcon.IconFromType with either a ContentType or an AcknowledgementType. It then passes the result to the gallery view's TypeIconSource, which loads an image from file. That means the result must be an image file name, not a glyph string. The list cells already map types to image names through LayoutIconNameConverter and LayoutAcknowledgementIconNameConverter. I'll add two IconFromType overloads that create the matching converter and call Convert, rather than copy the mapping into a switch that would drift away from the cells.

The renderer falls back to AcknowledgementType.Unset when the view model has none. The acknowledgement overload should then return an empty string. TypeIconSource returns null for empty or null input, so no icon is drawn. I still need to confirm that the acknowledgement converter returns an empty string, not null, for Unset and other types without an icon.

Tests should pin down three things. Each overload must return the same value as its converter for several types. Unset must give an empty result. The ThriveArticle fallback must give a real file name.